Tiles that should show a muted pink-brown gradient by elevation render as flat white instead. The colour constants in the tile script and the matching expected bands in the map tests should give the intended shades, so the terrain reads correctly and the tests check the real colours.

Unity's Color constructor takes floats in the 0–1 range. Every gradient entry in TileScripting, and the expected bands in PlanetMapTests.Band, pass byte-style values like 190, 160, 170. Those are far above 1, so the shader clamps them, and every band probably ends up near white. Color.black, Color.clear and the 1.0f alpha are already correct. I could switch to Color32, which takes bytes directly. But the arrays and the test helper are typed as Color, and other code probably compares against them, so dividing each channel by 255f is the smaller change. It keeps the type and the values readable.

The test's Band helper has to match the script's gradient exactly, or comparisons may fail on float rounding. So I use the same division form in both places. A test should check that the 20, 60 and 80 elevation thresholds give the normalized shades, not saturated white. Other files that build colours from raw byte values still need a look.